Comparisons against the link and user type constants in the friend list row are cluttered with casts that serve no purpose. I want them to read cleanly, in line with the cleanup going on across the UI and logic code. The delete button and section heading must keep working exactly as they do now.

In FriendItem, the delete-button toggle checks mData.type against UserLink.TYPE_FRIEND and mData.target.type against User.TYPE_NPC. ViewDesc picks description 80004 or 80005 by comparing mData.type with UserLink.TYPE_FRIEND. Every one of these comparisons wraps the constant in an (int) cast. Other places are dropping the same kind of cast, such as NeedGuide((long)User.GUIDE_FEED), Mail.TYPE_SYSTEM and Prop.TYPE_DECORATION, which suggests the constants and fields already share a type. Still, I want to confirm the declared types of UserLink.TYPE_FRIEND and User.TYPE_NPC before dropping anything. If they were enums or a different width, the change would not compile or could change the comparison.

The fix keeps the logic as it is. Only the casts go. The null check on mData and the val guard stay. One edge case remains: ViewDesc still dereferences mData without a null check, and I'm not addressing that here. A test should pin down three things. A friend row that is not an NPC shows delete. An NPC friend and a suggested row do not. The heading reads 80004 for friends and 80005 otherwise.